When a player backs out of the toilet-cleaning level (清洁厕所) during the rinsing step, the physics step stays at the short rinsing value instead of going back to normal. Every level played afterwards then runs physics at four times the usual rate. Leaving the level at any point should restore the normal physics step, just as finishing it does. The rinse should also still report completion exactly once, even when the player keeps holding the hose a bit longer.

When rinsing starts, CeSuoMgr shortens Time.fixedDeltaTime to 0.005 s. By its own comment, it sets the value back to 0.02 s only when the level ends. If the player loads another scene mid-rinse, nothing restores it, and the short step leaks into every scene that follows. I could reset the value in each exit path, but there are probably several ways out and a new one would easily be missed. CeSuoMgr already has a teardown that removes its 喷完, 完成刷厕所 and 完成擦水渍 listeners. Resetting the step there covers finishing and leaving alike, so I put it there and update the comment to say "ends or is left."

On the test side, I pull the unclog, spray and scrub sequence into a shared ToRinsing helper so two tests can reuse it. The new test runs up to rinsing and asserts that the step is 0.005, so it really starts in the shortened state. It then loads 关卡选择 and expects 0.02. I also tighten the full-level test. It now holds the hose for 5 s instead of 4.1 and counts 喷完 messages whose key is 水, expecting exactly one, so holding past completion can't fire the rinse event again. It still checks that the game-end object appears and that the step is 0.02 afterwards. I remove the listener before asserting so it doesn't outlive the test.